Across the project, many lines cast a value to the type it already has. Examples are spinners cast to Spinner, an EditText found with FindViewById<EditText> and then cast to TextView or EditText, an activity cast to Context, and a string extra cast to string. These casts add nothing. They make long expressions harder to read and raise redundant-cast warnings that hide warnings that matter. I want them removed so the code reads cleanly and builds without that noise. Nothing about how any screen behaves should change.

In this file several handlers read spinners and edit texts through casts that restate the variable's type. The selection handler for the column spinner casts `view` to Spinner three times, twice for `SelectedItemPosition` and once for `GetItemAtPosition`. The add handlers for columns, filters and sort order each cast their spinner variable (`sp_column_as_add`, `sp_filtro_add_colonna`, `sp_ordine_add_colonna`) to Spinner before calling `GetItemAtPosition`. In the same expression they call `SelectedItemPosition` on that variable without any cast. The group-name text handler casts `view` to EditText to read `Text`.

The casts do no work. Each target either already has the cast type as its static type, or it is an upcast. The add handlers make this plain, since they use `SelectedItemPosition` on the same variable without a cast. In the two `view` handlers, dropping the cast only compiles if `view` is already declared as Spinner or EditText there. I will confirm those parameter types when I edit them. If one turns out to be a plain View, the cast is doing real work and stays.

I will just delete the casts and leave the expressions otherwise as they are. I considered pulling the spinner into a local or writing a helper that returns the selected item as a string. Both would change how the code is shaped, and they go beyond the goal, which is to remove noise. The Parent.Parent lookup and its warning comment are a separate concern and stay as they are. The checks stay too: `SelectedItemPosition > 0` and the index-based use of `FormatColumn` and `TipiOrdinamento`.

I also checked that runtime behaviour cannot change. A cast to the variable's own static type, or an upcast, can never throw an InvalidCastException, so removing it cannot suppress or introduce one. Null handling is also unchanged. For example, if `GetItemAtPosition` ever returned null, `.ToString()` would fail in the same way with or without the cast. The same holds in the other files. `GetStringExtra` already returns a string, so casting it to string before `.ToString()` changes nothing, and the null check before it still guards the conversion. `FindViewById<EditText>` already returns EditText, so wrapping it in `(TextView)` or `(EditText)` is redundant. `_activity` is probably an Activity, so `Resources` is available without going through Context.

The same pattern appears in other files, and they get the same treatment: the company-code dialog, the document totals screen, the Bluetooth device list and the activity that reads the CONSULTA extra. In each place I only remove the cast and keep the surrounding logic. That logic includes the trim-then-length check and the red or white colouring of the available credit. It also includes `Convert.ToBoolean(Convert.ToInt32(...))`, which still throws on text that is not a number.

No new behaviour needs a test. The main check is that the project compiles and that the redundant-cast warnings are gone. To guard against a slip, I will still test by hand. Selecting a column should fill the description field. Adding a column, a filter and a sort entry should store the chosen spinner text. Typing a group name should update `descrizione`. The totals screen should show the same formatted values and colours as before.